The templates window's preview code is hard to read. It imports a using alias named `Brushes` that actually points at `System.Windows.Media.Color`, so lines like `Brushes.FromArgb(...)` look like brush calls but build colors. It also reads the scene-bounds tuple through the positional `Item2` when it means the max corner. I want the preview material code and the placement-shift code to say what they mean, with no misleading alias and no positional tuple access, and the rendered preview and placement behaviour left as they are. This is part of a wider naming cleanup across the app.

Today the file declares `using Brushes = System.Windows.Media.Color;` and uses that alias in the preview material group. It builds the diffuse color with `Brushes.FromArgb`, with channels darkened by up to half according to `Metallic`. It builds the specular fallback with `Brushes.FromRgb(200, 200, 200)` and the emissive color with `Brushes.FromArgb`. All of these return `Color` values that are then wrapped in `SolidColorBrush`. The alias name shadows the familiar WPF `Brushes` class, so a reader expects predefined brushes and gets colors instead. That is the whole problem. There is no functional bug.

The direct fix is to drop the alias and call `Color.FromArgb` / `Color.FromRgb`. I need to make sure the bare `Color` resolves to `System.Windows.Media.Color` in this file. The namespace imports around it probably already bring `System.Windows.Media` in. The `Material` alias shows that ambiguity with ThreeDCore types was handled there explicitly. I still need to check that nothing in `ThreeDCore.Core` or the other imported namespaces exposes a `Color` that would collide. If one does, the file won't compile, and I'd have to alias under an honest name rather than `Brushes`. I'm choosing plain `Color` over a renamed alias because the arithmetic stays identical and nothing else is needed.

The second spot is `shiftX = sceneBounds.Value.Item2.X + 10 - mn.X`. The comment says the new model starts 10 mm past the scene's max X, so `Item2` is the max corner. Elsewhere the bounds tuple is now read as `min`/`max` (the viewport drag code uses `b.Value.min.Z`). So I'll write `sceneBounds.Value.max.X`. This only compiles if whatever produces `sceneBounds` returns a tuple with named elements `min` and `max`. I need to confirm that the scene-bounds source declares those names, and add them if it doesn't.

No behaviour should change. The preview colors and the 10 mm offset stay identical. The empty-scene guard, which requires a node with a `MeshId`, is untouched. A test can only usefully pin down that inserting a template into a non-empty scene places it 10 mm beyond the current max X, and that a build with the alias gone succeeds.